Every cache map type repeats the same Close() logic, which disposes the tag readers and writers, the tag cache stream, the file reader and writer, and the file stream. The copies risk drifting apart as map types are added. Closing a map should release these resources the same way for every map type, and a new map type should not need to reimplement it.

Right now the base cache map class declares Close() as abstract. H2XCacheMap and the Vista map each override it with nearly the same body. That body checks tagReader, tagWriter, tagCacheStream, reader, writer and fileStream in that order, disposes each one that is non-null, and sets it to null. The only difference is that the Vista copy casts tagCacheStream to Stream before calling Dispose. All of these fields are probably declared on the base class, since both subclasses use them. I'm making Close() virtual in the base class and giving it that shared body, then deleting the two overrides. The Vista cast should not be needed if the base field's type exposes Dispose, but I still need to check the field's declared type.

Keeping the method virtual rather than sealed lets a map with extra resources override it and call base.Close(). I still need to check any other subclasses for their own Close() overrides, and check that the destructors that call Close() still compile. A test should open a map, call Close() twice, and confirm the second call does not throw and the file handle is released.